The report-pair export and the reference-ramp map export build their user-facing text (the scope titles, the "no previous exported revision" error, and the confirmation dialog about recreating only the map) through a different UiText lookup than the rest of the desktop code, which calls UiText.T. These strings should go through the same translation path as every other message. Then a user working in English sees English titles, dialogs and errors during export, and the exporters stay consistent with the shared translation API the other windows now use.

In the export handler, the code picks the report context. If the user chose the previous revision and `lastExportedReportContext` is set, it reuses that context's cohort, average and revision id. If the user chose the previous revision and nothing has been exported yet, it throws an `InvalidOperationException`. Otherwise it builds the context from the batch document. Each branch passes a Spanish literal through `PelbeTor.Core.UiText.Text`. The same lookup labels the title of the Yes/No message box that warns the source is archived on disk, and its two body sentences. It also sets the `Title` given to `PrimeScopeReportExporter.ExportAsync` for both buttons, "Pareja de informes de rampa" and "Rampas de referencia seleccionadas".

The neighbouring code uses `UiText.T` for plain translated text, `UiText.F` for interpolated text and `UiText.TranslateDisplay` for labels. Examples are the busy/idle helpers, `RequireProcessed` and the peak-analysis commit guard. This file is the one that still calls `UiText.Text`. Probably that member is being retired or never did the same catalog lookup as `T`. I still need to check what `Text` does today before I treat this as a pure rename. Either way, the fix is to put these call sites on the same entry point as the rest of the UI, so one catalog and one language switch govern everything. I considered adding a forwarding `Text` member to `UiText` instead. I reject it because it keeps two names for one lookup, and the other windows have already settled on `T`.

The arguments stay exactly as they are. The long dialog sentence is two string literals joined with `+`. Because they are constants, the joined text is a single compile-time string, so it still reaches `T` as one key. The "\n\n" separator and the second sentence stay outside the first call, so each sentence is translated on its own. The default answer stays `MessageBoxResult.No`, and anything other than Yes still returns before anything is written.

Timing matters for the edge cases. The scope titles are computed when the button is clicked, not when the viewer is built, so the export uses the language active at that moment. `OnLanguageChanged` only refreshes the result scope; it does not touch these titles, and that is fine because they are never cached. The "no previous revision" exception is created inside the conditional expression, so its message is translated when it is thrown. The surrounding catch then reports it, as the comment says. The context label passed to `CreateFromDocumentAsync` and to the reused context is now translated the same way. Any code that compares that label with a Spanish literal would need a look.

Beyond this file, I need to confirm that the catalog behind `T` has entries for these exact strings, including the full concatenated dialog sentence, "Informes autocontenidos" and "La opción pendiente queda aparcada y no se aplica.". Otherwise English users get the Spanish fallback. I should also search for other remaining `UiText.Text` callers so the migration is complete.

A test should do three things. With the language set to English, run the reference-ramp export path and assert that the `Title` handed to the exporter is the English catalog text. Assert that choosing the previous revision with no recorded export produces the translated message. Assert that every one of these Spanish keys resolves in the catalog, so a missing entry fails the build rather than showing Spanish in an English session.